When a Remedical exam report is shared through the copy/share popup or the send-message page, it goes out as a plain report. It should be tagged as an exam report, so that whatever receives the share can tell it apart from an ordinary report and handle it correctly.

Today `OnExecuteCopy` builds a `ShareRemedicalPageViewModel` and the send-message handler builds a `SendMessagePageViewModel`. Both pass an unqualified `ShareType.Report` together with `ReportInfo.Id`. That name resolves to whatever `ShareType` is in scope here. It carries only the generic "report" kind, so an exam report is labelled as an ordinary one. The protocol layer has its own `Protocol.Infrastructures.ShareType` with an `ExamReport` member, and that is the value these two call sites should send.

I will fully qualify the enum instead of adjusting usings, because `ShareType` is probably ambiguous in this file and qualifying it makes the choice explicit. I still need to confirm that both constructors accept the protocol enum; they may be changing alongside this. Other callers of these view models, such as the Report plugin, should keep their own share kind. A test should check that both the copy path and the send-message path construct their view model with `ExamReport` and the current `ReportInfo.Id`.